The level-button class is hard to read and maintain. Its setup, bounds calculation, sprite collection and input handling use meaningless local names such as num, num2, vector, vector2, flag, flag2, flag3, list, world and point. They also carry redundant casts that add noise. Anyone touching the touch-bounds or mouse-state logic has to trace each variable by hand to work out what it means. I want these methods to use descriptive local names and drop the needless casts. Runtime behaviour must stay exactly the same: button layout, touch areas, sprites and input responses.

The initialisation routine works out the camera's view height as twice the orthographic size, and the view width as that height times the aspect ratio. It then uses both to convert between viewport-relative values and world units: touch size, label offset and touch world size. Those two values sit in num and num2, so it is easy to mix them up, for example dividing the y extent by the wrong one. I am renaming them vWidth and vHeight so each axis is visibly paired with its dimension. The aspect branch has identical arms on both sides. I am leaving its structure alone, because this pass is purely about naming and must not alter results.

In the sprite setup, the temporary GameObject and the two Vector2 sizes become spriteManagerObj, lockedSprSize and unlockedSprSize. The SpriteManager component is created exactly as before, and AddSprite receives the same arguments. GetAllSprites only builds and returns a list, and that list becomes allSprites. The goldSpriteData and greySpriteData assignments cast the result of ShellTexData to Vector2[]. I believe ShellTexData already returns that type, so the cast is redundant. I still need to confirm its declared return type, though, because if it returns object or an array of another type, removing the cast will not compile.

UpdateBoundsInfo is where the names matter most. It computes the button's world position and its label's world position, transforms the button position through m_Transform, builds m_WorldBounds, projects back to a viewport point for m_TouchBounds, and places the label. The variables become worldPos, labelWorldPos, transformedPos and vp, which makes the chain of world, transformed and viewport spaces readable. In the non-orthographic branch, the explicit float casts on Screen.width and Screen.height are unnecessary. Each one is multiplied by a float operand, either a viewport component or 0.5f, so C# promotes the int to float anyway and the arithmetic is identical.

Both input handlers use one local for the touch or mouse position converted to viewport space, and I am naming it touchPositionInViewport in both. In the desktop handler the three results from the mouse button query functions get names of their own. Flag3 ("down this frame while held") becomes isMouseClicked, flag2 ("released") becomes isMouseReleased, and flag ("held") becomes isMouseStationaryDown. These are a sensible alternative to simply inlining the Input calls. The existing code deliberately samples each Input query once per frame into a local and derives the flags from those samples, and keeping that structure avoids any change in evaluation order or in the number of calls.

Nothing outside these methods needs to change. Every renamed identifier is a local, and no field, signature or serialized member is touched. Unity serialization and any external callers are therefore unaffected. The one point of contact with other code is the ShellTexData return type, which I will check as noted above.

For verification, the key property is that nothing observable moves. A test or manual check should compare m_WorldBounds, m_TouchBounds, m_LabelWorldPosition and the computed touchSize before and after, for both orthographic and perspective cameras and for aspect ratios on either side of 1. It should also confirm that press, drag-out and release-inside still set m_State and m_ClickedInside the same way, for both mouse and touch input.